Describing a line win built from a bare row of symbols is broken. The win's string names the full line's Symbols rather than the symbols that make up the win. A row that wins nothing produces a no-win whose description assumes a payrule exists. Wins from bare rows should describe themselves sensibly, and there should be a test that pins this down.

Today the win's ToString checks that WinSymbols is set, then loops over Symbols. It reads from the line's spin-context symbols rather than from the symbols that make up the win. It also appends Payrule.Name with no check, so the shared no-win, which has no payrule, probably throws. When GetLineWin is given a bare row such as Seven|Seven|Seven, there is no spin context, so only WinSymbols is meaningful. I'll loop over WinSymbols and guard the payrule part with a null check, so the no-win prints as "{}".

I'm pinning this down with a test in SlotEngineTests using the RitzyRuby config. Three Sevens should print "{Symbols:Seven|Seven|Seven,Payrule:Three Sevens, Payout:35}". Seven|Bar|Seven wins nothing and should print "{}". The exact formatting matters because the string is built by hand, for example the missing space after the comma before "Payrule". Other fixes go in alongside this one, such as the hashing and the config defaults, but they don't bear on this test.